While a research node is running or waiting, its resource items flip back to "unavailable" whenever player data changes, because the spent resources are no longer in stock. A node that is already in progress should keep showing its resources as satisfied. The resource items also stay subscribed to player data updates after they are destroyed, and can end up subscribed more than once.

Right now `RefreshQuantity` sets `_hasEnoughQuantity` from `_currentQuantity >= _quantityNeeded` alone and pushes that to `_resourceStateAnimator`. Once research starts and the items are consumed, the next `onPlayerDataChanged` event drops the owned amount below the need, so the unavailable animation comes back even though nothing is wrong. My fix is to look up the node's `ResearchNodeStatus` through `ResearchNodeManager` using `_canvasLogic.SceneModel.nodeId`, and force `_hasEnoughQuantity` to true when `IsResearchRunningOrWaiting`. That probably matches how the initial setup already treats running nodes. I'm choosing this over adding quantities back into stock, because stock should stay truthful. I'm relying on the lookup returning a status for this node; that still needs a look, since its default is null.

The subscription needs two fixes. The setup code adds `RefreshQuantity` with `+=` each time it runs, so I'll remove the handler just before adding it, which keeps it to a single registration. I'll add `OnDestroy` to unsubscribe, and check that the `SlotManager` instance is not null first, because it can be torn down before this object during shutdown. A test should show that a running or waiting node stays available after stock drops, and that destroying the item stops further callbacks.